The spot-check settings page does not show or keep what the spot check actually uses. Opening it always shows the same hard-coded voltage threshold and red, green and blue gains, whatever is configured. Saving only updates the schedule, so a user's threshold and gain choices never reach the spot check. Each screen's settings should be read from the point-detect configuration file the spot check uses, per port, screen and chip type, and saved back there, with the defaults used only when the screen has no entry. Otherwise the page misleads users, and changing it has no effect on detection.

Right now GetSpotCheckConfig builds a SpotCheckConfigModel, fills in fixed values (RedGain 10, BlueGain 20, GreenGain 30 among them) and returns it. SaveSpotCheckConfig goes straight to ISpotCheakConfigGet and works out the schedule time from the current clock. Nothing touches the point-detect configuration that SpotCheckAccesser.GetSpotCheckConfig reads. So the page and the spot check have no shared state, and any threshold or gain the user enters is lost.

The fix is to use that file as the one source. SpotCheckAccesser exposes PointDetectConfigFileName, and ProgramConfig offers LoadConfigFile and SaveConfigFile with a PointDetectConfigDict keyed by PointDetectConfig.GetKey(com, screenIndex, chipType). I could store these values in the database next to the other screen configs instead, but the spot check reads the file. Two copies would drift apart, and the spot check would still ignore what the page saved. To build the key I need the chip type, which I get from IScreenFixInfoGet.GetScreenChipType. If that lookup fails, chipType stays at its default and the key probably won't match any real entry. That is acceptable, because we fall back to the defaults.

On load, the defaults apply unless the file loads, has a dictionary, and holds an entry for this key. When there is an entry, DetectThreshold maps to VoltageThresholdType, IsUseGain to IsUseCurrentGain, and the three gain steps are cast down to byte. On save there are several cases to cover. If the file cannot be loaded, I start a new ProgramConfig. If the dictionary is null, I create one. If this key has no entry, I create a PointDetectConfig with DetectType OnRBlackB. If an entry exists, I update only the threshold, gain flag and gain steps, so its other fields and the other screens' entries are kept. The model's gains are nullable, so a null gain is written as 0.

If SaveConfigFile fails, I return false before touching the schedule. That way the user isn't told the save worked, and we don't end up with a new schedule but old detection settings. The schedule logic after that point stays the same. I'll need the extra usings for SpotCheckAccesser, ChipType, SerializableDictionary and the related types. I should also check that SpotCheckAccesser builds its key in exactly the same way, since a mismatch would quietly break the link again.

Tests should cover several cases. Saving and then loading should return the same threshold, gain flag and gains. A screen with no entry should get the defaults. Saving one screen should leave the other screens' entries and existing fields, such as DetectType, unchanged. A missing file or a null dictionary should still save cleanly. A failed file save should return false and leave the schedule alone.